Undoing the drawn bubble trail crashes in two cases. An undo with nothing drawn throws, and clearing a trail a second time throws after a one-bubble undo. Undo and the later clear-all should both be harmless on empty or already-cleared trails, so the game keeps running.

Today DeleteLastPathEffect sends every case with fewer than two entries into the single-entry branch and indexes _bubblePath[0]. When the path is empty, that index is out of range. Also, ClearPathBubble destroys the trail objects and then sets BubblesPath to null. The one-entry undo keeps that model in the list. Any later clear of it, for example DestroyBubles after an undo, probably loops over a null list and throws. The doc comment even says a second call on the same model throws.

I'll guard the short-path branch so that only a count of exactly 1 clears, and an empty path is left alone. In ClearPathBubble I'll empty the list instead of nulling it, so the model stays reusable and clearing twice does nothing. That seems better than adding null checks at every caller. I'll update both doc comments to match. The test should undo on an empty trail, add one bubble, undo again, then call DestroyBubles, and expect no exception.